A war hammer can be picked up, but letting go of it does nothing: it stays stuck in the hand indefinitely. The plunger, which builds on the hammer, already has pickup behaviour. The hammer should have the same, so that once its pickup is over, releasing it throws it.

The pickup data is added in PlungerData's constructor. WarHammerData only adds its right-hand light attack, so the hammer has no pickup phase of its own. Because PlungerData extends WarHammerData and its constructor probably runs the base constructor first, I can move AddPickupData() into the WarHammerData constructor and drop it from PlungerData. The plunger still gets it exactly once, and the hammer gains it too. That is better than adding a second call in the hammer, which would leave the plunger registering pickup data twice. It is worth checking that AddPickupData is reachable from WarHammerData and not private to the plunger.

I extend the existing hammer test rather than writing a new one, since its setup already holds the hammer and swings it. After LetGo() and one frame, the hammer should still be parented to human.weaponPosition, because the pickup takes half a second. After a further Engine.Seconds(0.2f) it should no longer be parented there, which shows the throw fires once the pickup ends and not immediately on release.